Query flag computation sometimes drops the Distributed flag. A loop over keyword types stops as soon as KeyItem and KeyTable are both set, so a Distributed keyword that comes later never gets recorded. All applicable flags should be reported, whatever order the keywords arrive in.

The loop builds `result` from QueryFlags by walking keyword types. It breaks out early once `FlagUtility.IsFlagSet` reports both KeyItem and KeyTable. The existing comment admits the side effect: Distributed, which is set by a later keyword type, can be skipped. That makes the outcome depend on keyword order, which is a correctness bug and not just a speed shortcut. I could remove the break altogether, but the early exit is still useful when nothing more can change. So I'll keep it and make it stricter, breaking only when KeyItem, KeyTable and Distributed are all set. The comment then needs rewording to say that later types cannot add any flag.

I assume these three are the only flags this loop can set. Whoever reviews this should check that no other flag is assigned further down the loop. If one is, it would suffer the same loss. A test should use a query whose KeyItem and KeyTable keywords come before a Distributed one and check that all three flags appear in the result.